When the Disposition DatenVorbereiten step is already running, the business process sets its cancel flag and message, but the result check never sees the cancellation. The caller should actually be told that the run was cancelled, with the message "Disposition DatenVorbereiten wird ausgeführt."

In the branch where the step is already running, the code sets _canceled to true and fills _canceledMessage. It then adds two custom parameters, "Canceled" with the value "-1" as an Integer and "CanceledMessage" with the message as a String, and returns. The existing comment already says that ValidateResult reads the names "_Canceled" and "_CanceledMessage". So the parameters are written under names the reader never looks up, and the cancellation is probably dropped without a word. I don't know whether ValidateResult falls back to a default when a name is missing, and that needs a look.

I could change ValidateResult to read the unprefixed names instead. But it is the established consumer and may be shared with other processes that already use the underscore names, so I'll rename the two parameters here to "_Canceled" and "_CanceledMessage". Their values and data types stay as they are. I'll also fix the comment so it no longer describes the mismatch. Before that, I should check that no other code reads the old unprefixed names. A test should run this branch and assert that ValidateResult reports the cancellation with exactly this message.